The compiler accepts several declarations that C# rejects, so bad code compiles silently. An abstract partial class whose other part is marked sealed gets past the abstract-and-sealed check, because only the modifiers of a single declaration are compared. Indexers with ref or out parameters are accepted. An auto-implemented property with only a getter or only a setter is accepted. An abstract property can give one accessor private access. Each case should produce the matching standard error at the declaration, so that users learn about the problem when they compile.

In the partial-aggregate path, the abstract-and-sealed error only fires when the current declaration's own flags contain both MOD_ABSTRACT and MOD_SEALED. Earlier parts have already ORed their modifiers into agg.IsAbstract and agg.IsSealed, so abstract on one part and sealed on another never meet in one test. I will widen the condition so each side is satisfied either by the current flags or by the accumulated agg bit. The accumulated bits have to be guarded with !agg.IsStatic, because the static branch just above sets IsAbstract and IsSealed together, and a static class would otherwise trip the error on every later part. After reporting the error I will break, so that this declaration's modifiers are not merged into the aggregate. That keeps the check from firing again for later parts of the same class that do not carry a conflicting modifier themselves. I should confirm that the break leaves the enclosing construct the way I expect.

For indexers, the code already checks that there is at least one parameter. I will add a branch that reports ERR_IllegalRefParam when any entry in prop.ParameterTypes is a PARAMMODSYM, since that is how ref and out parameters probably show up by the time they reach here. Putting it in the same else-chain means an indexer with no parameters still gets only the missing-parameter error.

For auto properties, both accessors go through DefineAccessor, and an absent accessor comes back null. The right spot is after both calls: when auto is set and either result is null, I report ERR_PropertyAccessorHasNoBody against whichever accessor does exist. For private accessors, the accessor-modifier check already rejects a modifier that is not more restrictive than the owner's. I will add a following branch for access == PRIVATE combined with MOD_ABSTRACT, which reports ERR_PrivateAbstractAccessor. It goes before the final else, so a modifier that is already invalid does not get a second error. The flags are passed into this path, so the abstract modifier should be visible there, but I need to check that it is the property's own modifiers that arrive.

Tests should cover these cases. An abstract partial class with a sealed second part should produce one error. A static partial class over several parts should produce none. An indexer with a ref parameter and one with an out parameter should each error, and so should a get-only or set-only auto property. A private getter on an abstract property should error, while a protected one should not. Each case should report the error once, at the right place.